Three small problems in the main window. After the audio export dialog asks to select the questions that were not exported, the main window often opens the wrong tab, because the extras tab may have been moved. Creating a question selection shows only the "being created" text and no progress indicator. And map images should depend on the map-tasks licence right.

Right now, when windowAudio reports SelectNotExportedRequested, I pass the numbers to auswahlControl.SetFragenSelectionByNumbers and then set tcTabs.SelectedIndex to 0. The comment already admits the problem: index 0 is tiExtras only as long as OnLoaded has not moved it. Also, the selection is shown on the Fragen tab anyway. So I select tiFragen directly by item instead of by position. That holds wherever tiExtras ends up. One edge case still needs a look: tiFragen is collapsed in the branch above, so I should check how selecting it behaves when that branch has run.

When a new definition goes into _calcFragenDefList, I set textCreateFragenauswahl but leave progressbarCreateFragenauswahl as it is. I make it visible at the same point, inside the lock. The worker that finishes the calculation probably has to hide it again, so I should check that path. Separately, BildInfoLoader.HasLicenseKartenRight should read LicenseRights.KartenAufgaben instead of LizenzKarten. A test should pin that the Fragen tab becomes selected after the not-exported request, even with the tabs reordered.